The bounded integer field calls a drawing helper in the editor GUI tools whose class and method names are unreadable strings, so nobody can tell what it does. The call should go through the readable int-field helper so the code is maintainable, with behaviour unchanged.

BoundedIntField draws its value through a helper reached as GUITools.btFSNSyqJUdTXYJglbBLkQwLLmvG.kgKIdsGbAlaMgJNKYAsUtzlkbMtc. It takes the label, the current value and, when areaWidth is greater than zero, a GUILayout.Width option. The names say nothing about intent. The helper class now appears as DragFieldTools with an IntField method, so I point both branches at DragFieldTools.IntField and keep the same arguments and overloads. That keeps the width branch and the no-width branch the same, along with the sameCheckValue comparison and the clamping that runs on non-Layout events. I rename in place rather than adding a wrapper, because a wrapper would leave the unclear name still in use.

PopupList calls the same helper class for its popup, so it moves to DragFieldTools.Popup at the same time. Any other caller of the old names probably needs the same treatment and still needs a search. For testing, it is enough to confirm that the field renders, that dragging and typing change Value, and that clamping still applies both with and without a width.